Three payout bugs need fixing, with tests that pin each one. In blackjack, a hand holding two aces can be scored as a bust when it should not be. Leaving the table while a win is on screen does not pay that win. In the casino, the "last bet" figure should show the round's net gain or loss, not a larger number. All three give players wrong money or wrong information.

In BlackJackHand, aces are counted last, and each one takes 11 whenever `_val + 11` stays within `MAX_VALUE`, without allowing for the aces still to come. With A, A and a 10, the first ace takes 11 (making 21) and the second pushes the hand to 22, so it busts when it should be 12. I will make the check keep at least 1 for every remaining ace. In BlackJackManager, `OnDestroy` only knows `_isPlaying`. Closing the panel while `ShowEnd` has a result up but has not settled it yet settles the stake as a surrender or a draw, so a blackjack win is lost. I will record the shown result and its surrender flag when `ShowEnd` starts, clear it on restart, and settle that result first when the panel is destroyed. Destroying mid-settlement can also leave `MoveAtariChips` holding a destroyed chip, so its loop has to check that the chip still exists.

In CasinoManager, `lastWin` is `winSum - loseSum`, but `winSum` already includes the winning stakes, so the net has to subtract `_totalBet`. The tests cover each fix. For the casino, three seconds after settling, `txtLastBet` should read `paid - 300` once commas are stripped. For blackjack, a round of A, A and a hit ten that stands against a bank 16 which busts should return 100, and the newest-first results list shifts to match. Finally, tapping close once the blackjack result image appears should still pay 200.